The route catalog code is hard to read because its local names say almost nothing: single letters and leftovers like `o`, `outp`, `K`, `a`, `n`, `n0`, `d` and `s`. In the routing editor, a variable called `item` actually holds a list index. Anyone reviewing how a catalog is checked, saved or turned into DNS servers has to work out each name from context. I want these locals given names that say what they hold, so the code reads clearly. Behaviour, limits, validation rules and error strings must stay exactly as they are.

Today `RouteCatalog.Checked` takes the raw node, calls it `o`, and builds a fresh object called `outp` holding the version, defaulting to 0. A static local function `K` copies each known list key. Inside it, the source array is `a`, the new array is `n`, and the loop variable is `n0`. `K` rejects the whole catalog if a list is over its limit or if any trimmed entry is longer than 255 characters or fails its pattern. `Save` calls the checked result `v` before writing it to a .tmp file and moving it over the cache. `DnsServers` collects into `a`, calls the direct domain list `d`, and calls the copied remote entry `s`. None of these names tell a reader what they hold. `K` in particular hides the fact that it is the list-copying step that the comments describe.

The fix is to rename: `source` and `result` for the input and output objects, `CopyList` for the local function, `entries`, `list` and `entry` inside it, and `catalog` in `Save`. In `DnsServers` I use `servers`, `proxied` and `directDomains`. I can't call the domain list `direct`, because `direct` already names the resolver address string, and a name that collides or misleads would defeat the purpose. In `RoutingEditor`, `Items.Add` returns an index and the code assigns it to `SelectedIndex`, so `index` is the honest name there.

I'm deliberately not restructuring while I'm here. The long one-line statements, the repeated `CopyList` calls and the ternary in `Ip` could all be split up or made table-driven. But mixing that in would turn a rename that is easy to review into a behaviour review. The validation order and the exceptions thrown are part of what callers rely on, since `Save` reduces every failure to false. Keeping the statements as they are means a reviewer can check each line against its old form token by token.

A few details need care. `CopyList` is static, so its parameters are deliberately named like the outer locals `source` and `result`. That is the same arrangement `K` had with `o` and `outp`, so the shadowing is no different from before. The short `v` stays in the entry loop and in `Ip`, where it is a single trimmed string and the meaning is obvious. In `RoutingEditor`, the method already has a local called `list` for the target list box. My new `list` lives only inside `Checked`, so there is no clash, but I'll double-check that the editor's `index` does not collide with any loop variable in that method. The loop there uses `i`, so it should be fine.

The same clean-up is happening in neighbouring code. `LocalNetwork.Describe` renames `equipped` to `description`. `Core` renames `settings2` to `routingSettings` and the pattern variable `t2` to `resolver`. I should probably sweep the rest of the project for similar leftover names so the pass is consistent, rather than fixing only this class.

Tests should pin down that nothing observable moves. For `Checked`, that means the same output object for a valid catalog, with a missing version becoming 0 and missing keys becoming empty arrays. The same exception messages must still appear: "route_catalog_too_large" for a list over 512, 64 or 200 entries, "route_catalog_entry" for a bad or overlong entry, and "route_catalog_dns" for a bad `dns_direct`. For `DnsServers`, the order must hold: the proxied remote entry first, then the direct resolver on port 53, then the unrestricted remote last. A string remote must be turned into an object, and an object remote must not be changed. The caller's node must also stay unmodified.